On the stage-choosing screen, the next stage's button pulses to draw attention. When the pulse is set up again, for example after the screen reopens, a leftover pulse can keep running and its button can sit at an enlarged scale. The new pulse then grows from that bigger size, so buttons creep larger or keep pulsing when they should not. Each pulse should start from the button's normal size.

The method in scrCanvasStageChoosing_Main_StageButtonsManager reads stagesCompleted and picks the next stage's button to pulse. With nothing completed that is the first stage, with no IsActive check. It never touches tweens left on the buttons from an earlier call. A pulse cut off mid-scale stays enlarged, and a fresh tween on that button starts from the enlarged scale. A button that is no longer "next" may also keep pulsing. I'll loop over every entry in stageButtons before choosing, calling LeanTween.cancel on its gameObject and setting localScale to Vector3.one.

Stopping only the previously chosen button would mean tracking which one that was, and clearing all of them is cheap. Vector3.one assumes the buttons' normal scale is one. That probably holds, but it is worth checking in the scene. Other components get the same cancel-and-restore treatment. scrGO_PoppingInAndOut records its start scale in Awake, and scrCanvas_StageCompleted puts its gems panel back in place. A test should call the method twice, the second time mid-pulse, and check that only the current next button pulses and that it starts from scale one.